When regmark entries are copied, the generated copy name can still duplicate an existing entry. Once a clash turns the name into its numbered form, that new name is only compared with the entries after it, not the ones already checked. Copies should always get a name that no entry in the list already has.

Right now, inside the `_regmarkList.LoadAsync` callback, each name in `nameSet` becomes the plain copy name through `jobRes_copyName`. The code then walks `_regmarkList` once. On every match it switches to the numbered form `jobRes_copyName2` with counter `i` and increments `i`. Since the walk is a single pass, the numbered name is only compared with the items that come after the matching one. If an earlier item already has that numbered name, it goes into `nameSet_Dist` as a duplicate. The comment above the loop even states this limitation.

I'll wrap the scan in a do/while that repeats while the last pass found a clash. That is the smallest change that keeps the numbering order. I want the same loop shape in the note, color patch, LCDS, water and pagination models so they all behave alike. Each pass can only raise `i`, and the list is finite, so the loop ends. `i` still resets to 1 for each name, and the comment needs rewording. A test should use a list ordered so that the numbered name appears before the plain copy name, and assert that the result is unique.